The simulation code reads dataset and schedule members through short, meaningless names such as bwk, bwf, bwg, bwh, bvu, cur, cun and csx. Nobody can tell at a glance which collection of diffs is being simulated, which schedule gets cached, or how an activity code becomes an id. This makes the code hard to review and easy to break. The members the simulation depends on should have descriptive names, used consistently across the codebase, with no change in behaviour.

Right now the simulation entry point builds diffToEvent over dataset.bwk.rawArrayUnsafe and derives resultIncreasePerDiff from that array's Length. It orders the same dataset.bwk through PSeq before mapping each diff to a simulation. It caches results with appCtx.csx and dataset.bwh.bvu, and it builds SimulatedDataset from bwf, bwg and bwh. The backward-pass target lookup goes through unified.bvu.cur.cun. I have to trace each of these through the types to see what it actually holds. bwk is the sequence of customized diffs, bwf/bwg/bwh are the analyzed, diffed and unified stages, bvu is the schedule, cur is its network, cun maps activity codes to ids, and csx is the database handle.

I'm renaming the members at their definitions to diffs, analyzed, diffed, unified, schedule, network, activityCodeToId and database, and updating every consumer. I'm not wrapping them in helper accessors, because that would leave the cryptic fields alive next to the new ones. The same treatment goes elsewhere: node.apv becomes nodeType, constrChanged.ali becomes actId, model.asp becomes screen, and Annotations.abv becomes DatasetModel. Those all have to change together, or the build fails. Each rename has to keep pointing at the same member. In particular, the diffs used for the event map, the per-diff percentage and the ordered PSeq must all stay the same collection. The argument order to SimulatedDataset and cacheSimulationsIfNeeded must also stay exactly as it is.

There are edge cases to keep in mind. When backwardPassTargetActivityCode is None, the lookup still yields ValueNone. An empty diff array still divides simPercent by zero length, which this work doesn't touch. A test should run a simulation on a known dataset and confirm that the events, the cached simulations and the resolved backward-pass target are all unchanged. It should also confirm that an unknown activity code still resolves to no target.